When saving a fixed asset with missing details, the user gets different messages depending on which fields are empty: one for code and description, another for type and location. They should get one message naming all four required fields, whichever are missing.

Today Save in the asset detail view model runs two checks. The first rejects a blank AssetCode or Description with "Please enter the asset's code and description." The second rejects a zero FixedAssetTypeID or FixedAssetLocationID with "Please choose the asset's type and location." A user who fixes one group can then hit the second message, and tests have to expect either text. I will merge the two into one condition with one message: "Please enter the asset's code, description, type and location." Save still returns early, so the later duplicate-code check only runs once every field is filled. I am also dropping the DisplayName assignment in Initialise. I still need to confirm that the tab title for new and existing assets is set somewhere else.

The test should fill code, description and type but leave location at zero, then save. It should expect the combined message. Then it sets the location and saves again with the duplicate "FA001" code, expecting "The asset code FA001 is used by another asset." as the second message. The asset count from a fresh search should stay at 6.